The default fixture settings table gives every entry a bare integer ID, 1 through 12: length offset, the six forward and reverse bend R-change percentages, the acute and obtuse thresholds, the cut position, the cut allowance and the end mirror copy. Other code that looks up a setting by ID has to repeat those numbers. If one side is renumbered or reordered, lookups silently hit the wrong setting. The IDs should be named in one shared place so that the table and the code that reads it cannot drift apart. The stored IDs and default values must not change.

Right now the default list of CFixtureLine entries is built with literal IDs. 1 is the groove length offset, 2–4 are the forward-bend acute, obtuse and wrap percentages, and 5–7 are the same three for reverse bends. 8 and 9 are the acute and obtuse R thresholds (30.0 and 100.0), 10 is the cut position, 11 is the cut allowance and 12 is the end mirror-copy flag. Each entry also carries a display name, two float defaults and a description. That block is the only place where the meaning of each number is written down.

The trouble is that anything else wanting, say, the acute threshold has to know it is "8". That is a magic number shared by convention only. This project is already moving shared literals behind named definitions. The shared-memory names "BEND_UNITY" and "BEND_DOTNET" are becoming ShMem_Name.UNITY_MEM and DOTNET_MEM in both the Unity side and the .NET side. The registry path @"Software\BendShape" is becoming CBendRegistry.AppSubKey. The fixture IDs deserve the same treatment.

I'll add an enum, DefLine, with members LenOffset, PEikaku, PDonkaku, PMakikomi, MEikaku, MDonkaku, MMakikomi, DefEikaku, DefDonkaku, CutLength, CutAdd and MirrorCopy. The constructor calls will cast them with (int), because CFixtureLine's constructor takes an int ID. I'm keeping that int signature rather than changing CFixtureLine to store the enum. That keeps the change local, and it leaves any saved or serialized fixture data that holds plain integers readable. The casts are a small cost for that compatibility.

The key edge case is numbering. The enum values must come out exactly 1 through 12 in this order. A C# enum starts at 0 by default, so I have to either set LenOffset = 1 or give every member an explicit value. I'll use explicit values so that a later reordering of members can't shift them. Names, defaults and descriptions stay untouched, including the "(未使用)" and "(未実装)" markers. After this, places that look up fixture lines by literal ID should probably switch to DefLine too, and I need to search for them.

A test should build the default FixtureList and check the ID of each entry against the old literal value. For example, DefLine.DefEikaku must be 8 with defaults 30.0, and DefLine.MirrorCopy must be 12. It should also check that the list still has twelve entries with unique IDs, so any accidental renumbering fails right away.